The pivot point indicator gets its previous day's high, low and close from the daily bar of the base interval. Its levels can differ depending on whether the base interval is daily or intraday, for example hourly. The previous day should be built from the indicator's own source bars so that every base interval gives the same high, low and close and the same levels.

Right now I look up this bar's day in bars.chart[baseInterval] with IndexOf on the day-rounded time and step back one index. If the day is not found, IndexOf returns -1, and for the first day the lookup gives 0. Stepping back then leaves high, low and close at 0. That result depends entirely on the baseInterval series, so the same data can yield different pivots. Instead I take the source bars before index that are not empty and whose date is earlier than the current bar's date. The previous day is the latest date among those bars. High is the max of its highs, low is the min of its lows, and close is the last bar's close. Skipping empty bars means a gap of empty days falls back to the last day that actually traded.

Taking all earlier bars on each call is quadratic, but it is simple and correct. When no earlier day exists, every level stays 0 as before. A test should feed hourly bars, three on one day and two the next. It should check that the second day's pivots come from the first day's combined high, low and last close, and that they match the pivots from daily bars. The test helper probably needs intraday chart support and a starting display offset, so the axis plotting needs a look for offset handling.